The random horn (klakson) and voice (odzywki) sounds never play the last clip in their lists, so one recording in each set is never heard. Every clip, the last included, should be able to come up, with voices still playing from the caller's audio source.

The current media test pins the faulty behaviour. With two clips in each set, ten calls each to AudioManager.PlayKlakson and AudioManager.PlayOdzywki yield only "klakson1" on the GameLogic source and only "odzywki1" on the radio's source. The random index is probably drawn with an exclusive integer upper bound that has already been reduced by one, so the last clip is never picked. I will change the pick to cover the whole range, not special-case the last entry. The old comment also grouped bellow choices with these, so the bellow pick needs a look for the same off-by-one.

The test can no longer expect one fixed clip. I will run twenty rounds and assert that the sorted distinct set on GameLogic's source is exactly klakson1 and klakson2, and that the radio source, after skipping its first entry (the "radio" clip), gives exactly odzywki1 and odzywki2. That shows both ends of the range are reached, no index falls outside the list, and voices still go to the caller's source. With two clips, twenty draws make it very unlikely that one clip is missed.